The plug-in's select tool (SelectToolCommand) is not built, so a user has no way to end the GIS core's pick from the map. The Cancel and Done flags on the pick menu can be set, but nothing reads them or ends the core's pick. While the core runs a pick for the product, ArcMap should make the select tool current. A right click on the map should then show the tool's menu: Cancel for a single pick, Done for a multiple pick. Choosing the item should end the core's current pick. When the tool is not current, the right click should stay ArcMap's own.

Today PickToolBase is an abstract ParentCommandBase with two static flags, Cancel and Done. CancelSelectionCommand and DoneSelectionCommand set them from the shortcut menu. Nothing in the base makes it an ArcMap tool, and nothing reaches the core's pick. The select tools stayed out of the build because the core's feature manager, with its CurrentPicker, was declared nowhere. That declaration now exists: ArcGISFeatureManager is an abstract class with CurrentPicker, alongside IArcGISPicker and IArcGISMultiplePick. ApplicationManagerBase also gains a LayoutController, which returns null unless a manager supplies one. So the base can now do its real job.

I want the base to carry everything shared by the select tools. That way SelectToolCommand only decides what its shortcut menu shows.
- It implements ITool, with virtual members that do nothing by default. OnContextMenu returns false, so the host keeps its own menu, and Cursor returns 0.
- It keeps an m_InUse field. OnClick sets it when the host makes the tool current, and Deactivate clears it and returns true.
- A derived tool can then answer a right click only while it is current, and hand the click back to ArcMap otherwise.

I considered letting each tool fetch the feature manager and end the pick itself, but that would repeat the same cast and flag handling in every tool. Instead the base exposes three shared helpers:
- A FeatureManager property. It goes through ApplicationManagerBase.GetInstance().LayoutController.FeatureManager and casts to ArcGISFeatureManager.
- CancelSelection and DoneSelection helpers. Each one resets its flag before calling the core, so a spent Cancel or Done cannot leak into the next pick.

The multiple pick's menu also lists an add command. Each tool names that command differently, so I make its ProgId an abstract property for derived tools to supply.

There are two edge cases. DoneSelection casts CurrentPicker to IArcGISMultiplePick, which holds only because Done is offered only for a multiple pick. The tool has to keep to that when it builds the menu. The other is that CurrentPicker is null while no pick runs, and LayoutController is null in a bare manager. So a test has to supply both, and the tool should reach the helpers only during a pick. RetangularBoundSelectionToolCommand still stays out. The header comment and the project file should say so, and I should check that the project compiles SelectToolCommand and the new feature-manager declarations.

A test should pin down the host contract with a fake ArcMap and a mocked layout controller, feature manager and single picker:
- Before the tool's OnClick, OnContextMenu returns false and no menu is created.
- After OnClick it returns true. The menu lists only CancelSelectionCommand by ProgId, and choosing it cancels the pick exactly once and leaves Cancel false.
- After Deactivate, a right click returns false again and no second menu appears.

The tools reach the core through one static manager, so these tests should share a collection and not run in parallel.